When payroll (Nomina) JSON files are processed, each perception's amounts come out doubled: a perception with 100 taxed is reported as 200. Files whose "Complementos" list is missing or empty also make processing fail instead of simply having no payroll data. Perception amounts should match the source, and such files should process cleanly, so the payroll output can be trusted.

In ProcessElements each item is converted and then passed through mergeMap[indicator](obj, obj). The perception merge function treats two non-null arguments as two entries to combine and adds their ImporteGravadoPercepcion and similar fields, so handing it the same object twice doubles every amount. The comment above that sum even notes this. Passing null as the second argument is the simplest fix and avoids changing the merge function, whose summing is probably still needed when two distinct items really do combine. I need to check that every other function in mergeMap copes with a null second argument, probably by taking only the first object's values, and I should drop the now-wrong comment.

Separately, json["Complementos"][0]["Nomina"] throws when "Complementos" is absent or has no elements. json.SelectToken("Complementos[0].Nomina") returns null in those cases, and the existing jsonNomina != null check then skips processing. Tests should pin down that a single perception of 100 taxed yields 100, and that a file without complements, or with an empty list, completes without an exception.